The client library's service interfaces and implementations refer to model types through partial names that begin with `Models.`, such as the Jalvitor Invest scheduled-transfer request and response, `Transfers.Responses.UdbScheduledTransfersResponse`, the IXDEZO models summary, the clearing order types, and the enrollment additional-deposit type. These names can resolve to the wrong place, or stop resolving at all, when another `Models` becomes visible nearer in scope. Every such reference should point unambiguously at the shared `Jalvitor.Udb.Models` types. The public signatures must keep the same types, so that callers and implementers are not affected.

In this file the class sits in `Jalvitor.Udb.Client.Services.Implementation`. Methods such as `CreateInvestScheduledTransfer`, both `GetJalvitorInvestScheduledTransfers` overloads and `GetScheduledTransfersV2` spell their types as `Models.JalvitorInvest...` or `Models.Transfers.Responses...`. C# resolves that leading `Models` by walking outward through the enclosing namespaces: Implementation, then Services, then Client, then Udb. Today it lands on `Jalvitor.Udb.Models`. If a namespace or type called `Models` exists under `Client` or `Services`, the lookup stops there first, and `Models.JalvitorInvest` no longer resolves. That is probably what is happening now or about to happen, so the references need an anchor that cannot be shadowed so easily.

I am prefixing them with `Udb.`. The lookup for `Udb` finds nothing named `Udb` inside Implementation, Services, Client or Udb, and reaches `Jalvitor.Udb` from `Jalvitor`. This is the smallest edit that keeps the lines readable. `global::Jalvitor.Udb.Models` would be more robust but much noisier. A `using` alias would mean new names at every site. Unqualified names that already work, like `UdbScheduledTransfersRequest`, I leave alone. One edge case: if anything named `Udb` is ever introduced under `Client` or `Services`, this would break again. I should check that no such name exists.

The interface declarations have to change together with the implementations. The interface and implementation files that declare `GetModelsSummary`, `PlaceOrder`, `PlaceOrderPreview`, `SearchGlobalEquities` and `AdditionalDepositAccountWorkflowBack` need the same treatment, including the generic arguments inside method bodies such as `GetAsync<IEnumerable<...>>`. I still need to search the rest of the project for remaining `Models.` prefixes. The main check is that the solution compiles and that each resolved type is identical to before, so the public API surface is unchanged. Existing callers, mocks and tests should build and pass without edits.